Some local variable names in the pooling and toggle code mislead readers. In the explosion pool, a variable called `count` actually holds the last index, which makes the reuse logic easy to misread. The names should say what the values are, and behaviour must stay exactly the same.

When SpawnBulletExplosionController reuses a pooled explosion, it stores `poolEffectExplosion[id].Count - 1` in a local named `count`. It then takes the effect at that position, reads its gameObject and removes that entry with RemoveAt. The value is the index of the last element, not a count. The comment just above already says it reuses the effect at the end of the list. A reader who sees `count` passed to RemoveAt could reasonably suspect an off-by-one error that is not there. Renaming the local to `lastIndex` removes that doubt. I am not restructuring the logic, because the behaviour is correct and the aim is only to make it read correctly.

The same cleanup applies to the toggle code in the Test namespace. There, a local named `gameObject` is easy to confuse with the inherited gameObject member, so it becomes `targetGameObject`. The case of an empty pool list, where `Count - 1` would be negative, is probably handled by the surrounding branch condition, but that still needs a look. This is a pure rename, so existing tests should keep passing. A test should confirm that a spawn takes the last pooled effect, removes it from the list, and activates it.